The bottom and top footprint shadow options in the dialog parts objects are not recognized by their icons. Those checks fall into the default branch or return nothing, so both shadow types are mishandled. Each one should be matched by the icon it carries and should get its intended result.

Both switches branch on the `Icon` of a `LibraryHasShadow`, but their cases are the `bottomLabel` and `topLabel` values. Judging by the names, those probably hold label text rather than icon names, so an icon value never matches them. In the first method, a real bottom or top shadow then falls to the default branch and trips `Renrano.Utility.Debug.Setting.Break()` instead of returning the `Items` check. In the second method, the cast-and-switch returns nothing for these shadows instead of "3".

I'll match on the icon values directly: "content_copy" for the bottom footprint shadow and "file_move" for the index (top) footprint shadow. I'll add a short comment on each case to say which shadow it is. I'm not redefining `bottomLabel` and `topLabel` themselves, because other code probably still uses them as labels. Whether they are used anywhere else still needs a look.

Both cases in each switch behave the same, so only the matching changes. A null `Icon` or an object that is not a `LibraryHasShadow` still skips both cases in the second method. A test should check three things. Both icons return "3". Both icons reach the `Items` check without hitting the debug break. An unknown icon still reaches the default branch.